The upload agent cannot be plugged into the PriraRex facade. The facade now loads the newest agent library in its own AppDomain and forwards every call through its shared uploader contract. The agent still uses its own copy of that contract, and its uploader cannot be used across the AppDomain boundary. The contract has also grown. Item transfers now carry the source item and the transferred items keyed by entry, and finalizing a check records whether it will be printed. There are also new clock-in, clock-out and start-of-day events. Once a library is present, facade calls should reach the upload server as logged transactions.

Today `TransProcessor` implements `INCRDataUploader` from the agent's own `BDPAgent.BDPInterface` namespace and pulls `CheckState`, `Item` and `TenderType` from `PriraRex.Interface`. The facade expects the agent to hand back an uploader for its shared contract, which is `PriraRex.RENVERELInterface` with the data types in `PriraRex.BDPInterface`. It invokes that uploader from another AppDomain. A plain class cannot cross that boundary by reference, and the local interface is a different type altogether. I will switch the usings to the shared namespaces and make `TransProcessor` derive from `MarshalByRefObject`. The facade's tests also expect failures to be logged in the facade rather than thrown at the caller.

With a remoting proxy, the default lease would let the server-side object be collected while the facade still holds it. The uploader is meant to live for the whole session, so I will override `InitializeLifetimeService` to return null. That gives it an infinite lease. `ExportAgent` gets the same treatment, since it stops being a static class and becomes a marshalable `IAgentManager`. A small factory class that derives from `MarshalByRefObject` will create the processor and set the export store id. I prefer this to serializing the uploader by value, because the uploader owns state and writes to the trans-log. The calls have to run inside the agent's domain.

The contract changes reshape several methods. `TransferItems` now receives a source `Item` and a `Dictionary<Guid, Item>` instead of a destination check and a list of entry ids. I will store the dictionary in `TransferItemsTrans` with string keys, probably so it serializes cleanly as a JSON object for export. `FinalizeCheck` gains `willPrint`, which is copied into `FinalizeCheckTrans`. The date format stays as it is.

I am adding `ClockIn`, `ClockOut` and `StartOfDay`. `ClockIn` has an overload without an end date that passes `DateTime.MinValue`. `ClockOutTrans` can simply extend `ClockInTrans` and override the type. These need new `TransType` members for ClockIn, ClockOut and StartOfDay, and the enum still needs a look. So does every other file that refers to `BDPAgent.BDPInterface` or `PriraRex.Interface`, because none of them will compile once the local interface goes away.

The test should go through the facade end to end. It should start with no `BDPAgent_*.dll` present and clean trans-log, batch-id and facade log files. It should check that a call before any library exists is logged as failed. It should then provide the library, make a call such as opening a table check, and confirm the transaction appears in TransLog.txt and arrives at the stub export server with the right type, store id and employee name. That covers the cross-domain proxy, the factory wiring of the store id, and the export path together.